Restarting the fuzzy controller can leave the old worker loop still running next to the new one, so calculations and IO events run twice. Asynchronous event calls are never completed, and reading the Action input can fail or misbehave on non-integer values. The restarted controller should run one clean loop only.

Right now Process loops on !IsStop alone. When the start routine resets IsStop to false and creates a new PidProcess thread, a previous thread that is still sleeping in delay() sees IsStop false again and keeps going, so two loops call FuzzyCalculation and fire IOEvent. I'll make each loop check that it is still the current PidProcess, both in the while condition and again right after delay(), since the sleep is where a stop or restart most likely happens. That is cheaper than joining the old thread on restart, and a join could block while the old thread sleeps in delay(). Also, BeginInvoke is called with no callback, so EndInvoke never runs. I'll pass each delegate as state and call EndInvoke in the callback.

The cast (int)Inout[...] assumes a plain double. Convert.ToInt32 handles the element's real type, and it rounds instead of truncating, so values near zero map differently. A test should restart quickly and assert one calculation per tick.